The USB two-wire adapter class no longer builds against the reworked GDC driver bindings. It still refers to a password-provider namespace that is no longer part of the project. It also checks driver results and telegram types by their old enum names. Because of this, the default "Usb" adapter cannot be created through the shared adapter factory, and nothing that talks to a real device over USB works, on Mono or elsewhere. The USB adapter should compile and behave as before: initialise, monitor, send acyclic requests, download firmware, and collect acyclic telegrams from the monitor.

Each native driver call in this adapter returns a GdcEventCode, and the adapter compares it against GdcEventCode.GDC_SUCCESS. This happens in BGDC_ScanAdapter, BGDC_DriverLoad, BGDC_SelectAdapter and BGDC_SetToken during initialisation. It also happens when monitoring starts and stops, in BGDC_SendAcyclicRequest, and in the two firmware-download steps. Any failure throws, or in the download path returns false. The monitor handler walks the received telegrams and keeps those typed ACYCLIC_REQUEST, ACYCLIC_RESPONSE or ACYCLIC_RESPONSE_BULK. The file also imports TwoWireTools.PasswordProviderNew, and nothing in the parts I am editing uses it.

The P/Invoke layer has been rebuilt so it works under Mono. Where the driver used to receive a ManualResetEvent, it now receives a context value. The monitor's telegram array is now read one telegram at a time. Alongside that, the shared type definitions use the driver's own naming: the success code is probably GDC_OK, and the two plain acyclic telegram types are probably TELEGRAM_ACYCLIC_REQUEST and TELEGRAM_ACYCLIC_RESPONSE. The bulk response seems to keep the name ACYCLIC_RESPONSE_BULK, but I should confirm that in the enum rather than assume it. The password-provider namespace is gone, so the unused using directive now breaks the build.

I could add alias members to the enums so the old names keep working. That would leave two names for the same value in a type that mirrors the native header, and every other adapter would keep using whichever name it happened to pick. I would rather rename at each use site in this adapter, so every comparison matches the definition the driver layer uses. The logic itself stays unchanged. The same branches throw with the same message prefixes, the download path still returns false when BGDC_SetDownloadConfigFile fails, and the acyclic send path still checks for equality with success before it waits.

The conditions need care because they do not all point the same way. Most checks are `!=` success followed by a throw, but BGDC_SendAcyclicRequest and BGDC_InitialiseDownload test `==` success and only then wait for the command to finish. A careless rename must not flip either of them. In the monitor filter, only the two plain acyclic types change names, and the bulk type stays in the filter, so bulk responses are still collected.

Other adapters, and anything else that compares against GDC_SUCCESS or the old telegram type names, probably need the same treatment, and I still need to check them. I also need to make sure no remaining code depends on the password-provider namespace. The Gdc factory builds the adapter by reflection from "TwoWireTools.GdcAdapter" plus the configured name, and it defaults to "Usb". So the class has to stay in the TwoWireTools namespace and keep subclassing the abstract GdcAdapter with its current overrides.

The test should show that Gdc.Instance with default config gives a GdcAdapterUsb, and that InitAdapter returns true and leaves the adapter logged in. The success comparisons are exercised end to end by starting monitoring and then writing an object with control byte 0xC1. Reading it back with 0xC0 should return control byte 0x41 and the same data bytes. Checking that the monitor collected the acyclic request and response telegrams would cover the renamed type filter as well.